The UI test suites that the app runs for command-line switches such as --capture-test, --open-test, --shapes-test, --image-test, --archive-test and --rename-test are still named after the old milestone "025", as are some helpers they call, like the favorite-binding tests. That number says nothing about what each suite checks, and it will keep going stale as those suites move on to later milestones. The suite entry points should have names that describe only what they test. The switches and what each one runs must stay exactly the same.

Right now App's startup handler checks each test switch in turn. On a match it awaits a NativeTests method such as RunCaptureClipboard025UiAsync, RunPerspective025UiAsync or RunApiErrors025UiAsync, passing the window and Services, then calls Shutdown(0) and returns. Those methods live in several partial-class files of NativeTests. The combined run also calls RunFavoriteBinding025TestsAsync. The "025" in these names is history, not meaning. The report keys they pass to Report are already unversioned, for example "open", "image" and "folder-index", so the method names are the odd ones out.

I plan a plain rename: drop the "025" from every suite entry point and from its call site, and leave the bodies, the switch strings and the Shutdown(0) flow alone. I could also rename the "open025", "image025", "html025" and "rename025" work folders, or RunUpdate023CoreAsync. I am keeping those out of scope. The folder names are on-disk fixture locations that cleanup or other tooling may depend on. The update suite is a separate question. Changing either would turn a pure rename into a change in behaviour.

RunFileOpening025UiAsync is defined in two partial-class files. Both definitions have to be renamed together or the names fall out of step, and I still need to check how the project avoids a clash between them. Every caller, including the combined runner and files I have not opened, has to move to the new names. The compiler will report any that I miss. After that, each switch should still reach its own suite, produce its report and exit with code 0. A smoke run per switch is enough to confirm that no mapping got swapped.